The receipt calls in the Images service report failures badly. When the session is not yet paid, GetSessionReceipt puts an error XML fragment into receipttext. A caller cannot tell an error from a printable receipt without parsing the text. Failures should come back with response set to "Error" and the reason in description. Bad credentials on GetReceipt should be refused in the same way.

Today a caller of GetSessionReceipt on an unpaid session gets a receipttext whose description element reads "The session is not paid". That field is meant to hold printable receipt text, which starts with the shop header such as "Demo Shop Main Street". Mixing the two means clients have to sniff the payload for XML. The reply already has response and description fields, so I will route failures there. I am not going to invent a separate error-reply type, and I am not going to keep the error text in receipttext. The crypto HTML page has the same problem and gets the same treatment, with html left empty and the error in recvdata. Other services probably need the same check.

The description value stays an XML fragment, so the tests read it with Utility.XMLExtract on "description" and do not compare the raw string. The GetReceipt test should pin two things: a valid call still returns the full receipt text, and a call with a wrong password returns response "Error" with "Invalid username or password"; the session receipt test should pin that the unpaid session returns response "Error" with "The session is not paid". I still need to check how GetReceipt handles authentication failures today before I rely on that message.